In levels that offer only a HalfLine tool, drawing a shape the engine classifies as a plain Line is wrongly allowed. That happens because "Line" is accepted whenever any tool name contains it. Only shapes whose tool the level actually lists should be allowed. Anything else should fall back to Segment.

Right now ActiveRulesContainsFeedBack decides whether a shape is permitted by checking each entry in LevelController.instance.level.tools with Contains(_v). The value passed in is elementType.ToString(). Because this is a substring test, "Line" matches a "HalfLine" tool. A level that should only allow half-lines therefore lets a full Line through instead of falling back to ElementType.Segment. The existing comment even says so. Matching also only works for "Half" today because it happens to be a substring of "HalfLine".

I'll switch to exact string equality. I'll map "Half" to "HalfLine" first, since the enum name and the tool name differ for that one case. Any other enum/tool name mismatch would now fail silently, so the tool list for each level probably still needs a look. I'll also update the comment. A test should pin down that a HalfLine-only level rejects Line and accepts Half, and that a level listing Line accepts Line but not Half.